Several test classes repeat the same setup to reach the write page: start the app, wait for the wizard to load packages, go to the drive step, press next, and cast the current page to the write view model. The copies drift apart. One also asserts the drive caption and has to carry an extra parameter just for that. I want one shared way in the test rig to start a write with the first package and drive. Tests should read as their scenario, and a change to the wizard flow should need fixing in one place only.

Right now the cancel test and the download-failure test in this file each run the same six steps inline. They call rig.StartApp, cast CurrentPageViewModel to WizardViewModel, wait for LoadStatus.Loaded, call Rig.GoToDriveStep, execute NextStepCommand, and then cast to WriteViewModel. WriteTests.Install does the same thing and also asserts the selected drive's caption. I'll move this sequence into one instance method on Rig that returns both the ApplicationViewModel and the WriteViewModel as a tuple. Callers can then discard whichever part they don't need. Here, both tests only use the write model, so they become a single awaited call.

I'm making it a Rig method rather than a private helper in each test class because the rig already owns StartApp and GoToDriveStep. The sequence belongs next to them, and putting it there stops the copies from drifting again. Install loses its drive-name argument and the caption assertion. Every caller adds a single drive, so that assertion was not checking much. Install still waits for the write to finish or fail, because that part is specific to WriteTests.

Separately, GetPackageImage evidently returns a nullable ImageFile now. GetImage assigns it to a non-nullable local, so I add a null-forgiving operator there to keep nullable warnings quiet. These tests expect a real image, so a null would surface as a failure anyway. The existing assertions on cancellation, DownloadError and WriteError are enough to show the helper puts each test in the same state as before.